Barcode import corrupts item ids that contain an apostrophe. A stored barcode for item O'Neil ends up with ItemId O''Neil, so it no longer matches the item in ITEMTABLE and scanning that barcode fails to find the item. The item id should be stored exactly as received.

In the barcode save loop, before binding, the code doubles single quotes in barcode.ItemId and in barcode.Description. The values are already bound as parameters (@ITEMID, @DESCRIPTION and so on), so the doubling is not escaping anything. It writes a literal extra quote into the stored value. For the description that is only cosmetic. For ItemId it breaks the key that links a barcode to its row in ITEMTABLE. I drop the ItemId replacement and leave the description doubling as it is, because other code may already expect that, and changing it is a separate decision. The comment should say this plainly.

The menu header import has the same mistake with line.Code versus MENUID, and it changes alongside this one. A test should save a barcode whose ItemId is O'Neil and confirm the stored ITEMID equals O'Neil, so a join to ITEMTABLE finds it. Ids without quotes, and null or empty ids, are unaffected. Rows already saved with doubled quotes probably need a reload.